Tidy up the navigation and geometry code so it reads consistently with modern C# idioms. Some argument checks name parameters with hard-coded strings that can silently drift on rename, and some out-variable declarations are split needlessly. Behaviour must not change.

In ObstacleGrid the constructor guards throw ArgumentOutOfRangeException with the literal strings "width" and "cellSize". A rename of either parameter would leave those strings stale, and nothing would catch it. Using nameof ties the reported name to the real parameter, and the compiler checks it. The disc-blocking loop declares wx and wz on one line and then passes them to CellToWorld as out arguments. Declaring them inline in the call is shorter and scopes them to the loop body, which is the only place they are used. The neighbouring files in this cleanup get the same treatment: PollutionMap and DistanceField's guards, and the namespace and tuple simplifications in the geometry code.

Neither edit changes runtime behaviour. The messages "Grille vide." and "Taille de cellule invalide." stay as they are. ParamName already equals the literals today, so existing tests asserting on it should still pass. A test could still pin ParamName for a zero width and for a negative cellSize. Another could check that a disc blocks the same cells before and after.